The harness's `quit` command only sets a private flag in GamePlayer, so the engine never learns the game is quitting. Typing `quit` should end play the same way a script calling Application.Quit does. Whatever the engine does on an application quit should then happen, and Quit should report it.

Right now GamePlayer keeps its own static `quit` field. Boot clears it, the `quit` command sets it, and the Quit property ORs it with Engine.QuitRequested. The `quit` command therefore flips a local bool that only Quit reads. Whatever the engine does when a game calls Application.Quit is skipped. That could include quit callbacks to scripts or final persistence, though I'd still need to check what Engine.ApplicationQuit actually does.

The command should run Engine.ApplicationQuit, wrapped in Guard like the other engine calls, so any exception thrown during quit handling is handled the same way. With that, the local field is redundant: Quit can read only Engine.QuitRequested, and Boot no longer clears anything itself. I assume Engine.Reset clears QuitRequested, but I need to confirm that, or a second Boot would start already quit. A test should check that Boot followed by Exec("quit") sets Quit, and that booting again clears it.